Under Mono the warehouse settings form is hard to use. Opening it can throw a null reference, because the tab control fires its page-change event while the constructor clears the pages and no tab is selected. The cascading country, area, region, city and enterprise combo boxes also lose their selection whenever the level above narrows their list. The next level then filters on an empty value. The form should open cleanly, and each combo should show the same current row it shows under .NET. The same cascade in the geographical location form needs the same fix.

Today tcSettings_SelectedIndexChanged reads tcSettings.SelectedTab.Name with no check. It does this to decide whether to load the goods reflection page. Mono raises SelectedIndexChanged while the constructor clears the pages, when SelectedTab is null, so the handler throws. The fix is a null check in front of the name comparison. Loading the page on a real tab switch keeps working as it does now.

The cascade works by setting RowFilter on each table's DefaultView, and the next combo is bound to that view. On .NET the ComboBox follows its CurrencyManager, so after the view is filtered it shows the row the manager stands on. Mono's ComboBox drops its selection instead. cbArea.SelectedValue then has nothing selected, and cbArea_Leave1 falls into the "idObl = -1" branch, so the rest of the chain empties. Rebinding DataSource after every filter would also work, but it fires more selection events and disturbs the existing handlers. The lighter fix is to set the combo's SelectedIndex to BindingContext[dv.Table].Position right after each RowFilter. It is keyed on dv.Table because the combo is bound to the table's DefaultView. That takes four places: cbArea, cbRegion, cbCity and cbEnterprise. It has to come before the record count is stored, so the behaviour matches .NET. When a filter leaves the view empty, Position should be -1, and SelectedIndex -1 simply clears the combo. Mono probably also reports -1 there, but I want to confirm it.

The geographical location form repeats the same four filter steps, so it gets the same lines. I also import Fenrator.Settings, where the group-selection form lives, for the code that opens it from settings. I drop the designer-assigned DialogResult on btnOK so the button no longer closes the form by itself. Whether its click handler sets the result and closes the form still needs a look before this is done.

A test under Mono should check two things. The form should construct without an exception. Choosing a country and leaving the combo should leave cbArea on the manager's position, with a usable SelectedValue, and the next levels should then filter correctly. An empty level should give SelectedIndex -1 and the "-1" filter downstream.